GameManager's starting-direction enum is moving from compass names like E to side names like RIGHT, so the secret collider's teleport code no longer builds. After teleporting, the player should still face right by default and move off rightward.

Right now teleportSpawnDirection defaults to GameManager.STARTING_DIRECTION.E. When it equals E, the teleport routine sets the PlayerController2D collisions.faceDir to 1 and gives the Player a small velocity.x of 0.2f, so the ninja comes out facing and drifting right. The enum is probably being reworked to side names, with RIGHT in place of E. Both the field default and the comparison need to point at RIGHT, and the behaviour inside the branch stays the same. I'd rather not keep an E alias in the enum, because two names for one direction would make the inspector dropdown ambiguous.

Unity serializes enum fields as their integer value. Scenes that set this field in the inspector keep working only if RIGHT has the same underlying value E had, so that still needs a look in GameManager. Any other branches here that test the remaining directions should also be checked against the new names. A test should confirm that a teleport with the default direction leaves faceDir at 1 and velocity.x at 0.2f.